The remote installer hardcodes executable names as string literals, for example "InstallationRemoteViewer.exe" in the progress message and "SetupApplicationConfiguration.exe" when removing an application configuration. Sibling installer code carries the same literals. These names should come from the shared distributer constants instead. That keeps every installer path in agreement and means a rename only has to be made in one place.

This file builds the "starting remote viewer" progress text from a literal "InstallationRemoteViewer.exe". CallRemoveApplicationConfig also builds its command from GetRemoteToolDirectory() plus a literal "SetupApplicationConfiguration.exe", appending the quoted .devconf path and the -uninstall switch. Another installer class has an almost identical CallRemoveApplicationConfig with the same literal. If one copy is renamed and the other is not, the uninstall call quietly points at a tool that no longer exists. I plan to replace both literals with CConstantsDistributer.c_sCustomRemoteViewer and c_sCustomActionAppsetup. Those constants probably need to be added, or at least checked, so that they hold exactly the old strings.

The sibling file also swaps its 5000 timeout for c_uiReadTimeout. This copy uses 10000, so I am leaving that timeout alone rather than changing behaviour along with a refactor. The zero exit-code check stays as it is here. A test should confirm that the generated command line and the progress message are byte-identical to the current output, including the quoting around the .devconf path.